The shared lookup table that maps event log levels to severities is spelled "ServerityLUT", and a DiagnosticPerformance event constant is spelled "DevicenInitializationSlowDownStartUp". These misspellings make the code harder to search and read. Rename them to their correct spellings without changing any behaviour.

Each event-log filler sets Severity the same way. If eventRecord.Level has a value and ServerityLUT has an entry for it, that entry is used. Otherwise Severity keeps its default. The lookup works fine, and the problem is only the name. In this file the lookup sits inline in the object initializer next to FaultBucket, EventName and OsVersion. I'm renaming the table to SeverityLUT. It's probably declared once on a shared base class, so I'll rename the declaration and update every reference in the same pass: the other plugin fillers and the DiagnosticPerformanceHandler. A partial rename would fail to compile. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the point of the cleanup.

In the same pass I'm also renaming DevicenInitializationSlowDownStartUp to DeviceInitializationSlowDownStartUp. The value stays 109, and its entry in the subscribed ID list and its switch case both get updated. Nothing about behaviour changes: the levels missing from the table and null levels are handled as before. The checks are that the solution builds and the existing filler tests pass. A useful test to pin down is that a known level maps to the same severity as it did before the rename.